When the only signed-in gamer is on a controller other than controller one, the name lookup used for the check banner and saved slots does not reliably yield that gamer's gamertag. Whichever signed-in gamer there is should be named, on any controller, with "Guest" only when nobody is signed in.

SignedInTagGuest checks that Gamer.SignedInGamers.Count is above zero and then indexes the collection by PlayerIndex.One. Its comment says this is reached only when at least one gamer is signed in, but that does not guarantee the gamer is on controller one. If the player on pad 1 signs out and someone stays signed in on pad 2, the count guard passes while the PlayerIndex.One lookup asks for a pad with nobody on it. White's name then is not that of the gamer who is actually present.

I'll take the first entry in SignedInGamers instead, via First() from System.Linq, so the count check and the lookup agree on the same collection. When several gamers are signed in, this picks whichever comes first rather than pad 1 specifically. That is acceptable here, though it is probably worth checking whether callers expect pad 1 to take priority. The Guest fallback stays unchanged. A test should sign in on pad 2, sign out pad 1, and assert that Board.WhitePlayerName reads "Player2".